There are two problems with the duplicate-file scan. First, if Go is clicked again while a canceled scan is still winding down, the click starts over and clears the collections while the background worker is still busy. Second, if a duplicate can no longer be deleted when the scan reaches it (for example because it is gone, locked, or access is denied), the resulting IO or access exception escapes and the run breaks. A repeated Go during wind-down should be ignored. An undeletable duplicate should be passed over, with the run completing normally. Tests should cover both cases.

The form's Go handler checks only the Go flag before clearing CollectionMD5 and CollectionDelFile and starting again. It never looks at bgWorker.IsBusy, so a click that lands while a canceled scan is still draining resets shared state under a running worker. I will add a !bgWorker.IsBusy guard to that check so the click is simply ignored. I prefer this to queuing a restart because the tests only expect the scan to end in "Canceled" with nothing deleted.

The deletion step catches only NullReferenceException. A file removed or locked after hashing throws IOException or UnauthorizedAccessException, and nothing catches those. I will widen the catch with a filter for those three types rather than a bare catch-all. The message still goes to MessageStripStatusLabel.

In the tests, the Go helper takes a click count in place of a cancel bool, and the polling loop moves into a separate Wait helper. The cancel test now clicks three times, so the extra click arrives while the cancel is still winding down. It must still end "Canceled" with all 400 files present. The checksum test clicks once and spins until the form's progress field reaches 6. It then deletes the seen file itself and waits. That deletion makes the delete step hit a missing file, and the test must still report "Completed" and "6:2". Whether progress 6 reliably comes before the delete attempt probably needs a check against the worker's ordering.